Several methods in GameManager use opaque single-letter or misleading names for parameters and locals. Examples are the `T` flag in `PlayAgainORMainMenu`, and the pawn-index locals in the pawn-enabling and highlight routines, which are called `gameObjectPawn` and `playerPawns`. These names make the code hard to read and easy to misuse. The names should say what each value holds, and behaviour must stay exactly the same.

`PlayAgainORMainMenu(bool T)` copies `T` straight into `Restart`. The name gives no hint that true means "play again" rather than "go to main menu", so I'll rename it `playAgain`. In the loop that makes pawns with valid moves interactable, `GetPawnGOIndex(pawn)` returns an index into `Pawns`, but it is stored in `gameObjectPawn`, which reads like a GameObject. In the coroutine that lights up `Circle` and plays the `PawnScaleAnim` animators, the same index is called `playerPawns`, which reads like a collection. Both hold the same thing, so I'll give both the same name, `pawnGOIndex`, after the method that produces it.

This is a rename only, with no change to logic or indexing. Parameter names in C# are not part of the call signature for positional arguments. Still, the method is public and probably wired to UI buttons, so I should check for named-argument callers, e.g. `T:`. Unity's serialized persistent listeners bind by method name and argument type, not by parameter name, so inspector hookups should be unaffected. I'll do the same cleanup for the `K` parameters in MenuManager's player-count handlers while I'm at it. A test only needs to confirm the project compiles and that Play Again / Main Menu and pawn highlighting behave as before.